The shared window control in Zenrovio.Shared.Controls.WPF has no way to host a menu in its caption area next to the title. It also gives no control over how wide the title region is, and no single call to stop user input on the window while a long operation runs. The application wants to put a menu bar in the caption, with items such as print, undo and redo. While it is busy, it wants the window to ignore mouse and keyboard input.

The window class today registers caption-related dependency properties such as ShowSecondaryCaptionText, SecondaryCaptionTextMargin and SecondaryCaptionCommand through the Register helper. It has SetModal and ForceClose. Nothing lets a caller place a menu beside the title, and the width of the title region is probably fixed by the style. The new menu commands elsewhere (OpenPrintCommand, UndoCommand, RedoCommand) need somewhere to live. The caption strip is the natural place for them.

I add a TitleRegionWidth dependency property of type GridLength. It follows the same Register pattern as the other caption properties, and its default is one star, so windows that don't set it should keep taking the remaining space. The style can bind a column width to it. For the menu I expose a get-only CaptionMenu property that is created once per window. Making it a dependency property would let a caller replace the whole menu. Callers only need to fill in items, and the template can bind to a stable instance. The style still has to be updated to place CaptionMenu and bind TitleRegionWidth. I need to check that.

For busy handling I add UpdateUserInputState(bool isBusy), which sets IsHitTestVisible to the inverse of isBusy. That is simpler than walking the child controls or disabling each command. Hit testing only covers pointer input, though, so the promised keyboard blocking still needs a check: focus and key routing may still reach a focused element. A test should check the default TitleRegionWidth value, that CaptionMenu returns the same instance on every read, and that IsHitTestVisible toggles with isBusy.